Code that feeds a scanned barcode to a page must always say whether to drop the on-screen keyboard, though dropping it is the normal case. Scans should drop the keyboard unless told otherwise. The restored edit-mode menu items must also keep building against the current MenuItem constructor.

Right now `BarcodeScan(string barcode, bool drop_keyboard)` on the base page is virtual with no default, so every caller has to spell out the flag. Making `drop_keyboard` default to true lets ordinary scan paths call it with just the barcode. In C# the default comes from the static type at the call site, not from the override that runs. So overrides in subclasses probably need the same default, or calls through a subclass reference will still demand the flag or pick up a different value. I need to check every override.

The code that restores the last edit mode builds a `MenuItem` from `EditModeLabels()` with named arguments `onclick:` and `id:`. Since `MenuItem` is probably changing in another file, I'll pass arguments by position: the label, then 0 for the second parameter, the click handler, and `EditLeftMenuId` or `EditRightMenuId`. I still need to confirm what that second parameter means and that 0 is the right neutral value. A test should check that a restored item keeps the correct id, label and click handler, and that `BarcodeScan(barcode)` drops the keyboard.